The machine configuration form no longer builds against the current connection and navigation libraries. It imports many namespaces it does not use, some of which are probably gone. Its disconnect calls still use the old connection target and reason names, which do not match what Cl_Connections now expects. The form should compile again and keep its current behaviour. Choosing "Maschineneinstellungen", or selecting a machine that is neither System nor VMT, must still drop both the positioning connection and the sensor connection. This matters because the configuration screen is how machines get set up.

The form imports a long list of namespaces: AVA, Baugrube, Checkpoint, PilotVerwaltung, a range of Navi40.CoreInterfaces.Pilot sub-namespaces, GalvoNix.Machine, GalvoNix.Model, a SearchRequest alias and others. Little of this appears to be used here, and some of these namespaces are probably no longer present in the referenced assemblies. The sibling forms in this module are being trimmed the same way, so I want the import list to cover only what the form actually touches. That means obmeno.CoPilot, obmeno.Util, jaltaVan, zendeNia, zendeNia.Global, GalvoNix, the splash screen client, VectorDraw collections, log4net and the framework namespaces.

The form refers to Global in a qualified way. With zendeNia and zendeNia.Global both imported, the bare name Global can resolve ambiguously. The other forms handle this with the alias Global = zendeNia.Global, and I will add the same alias here so that Global.Entity and similar names resolve the same way in every form.

The real behaviour lives in the selection handler. When the chosen entry equals "Maschineneinstellungen", the form disconnects two targets and then clears machineNew and roverNew. Later, when machineNew.Attributes is not null and the type is neither MaschinenTyp.System nor MaschinenTyp.VMT, it disconnects the same two targets. Today these calls pass ConnectionTarget.Rover and ConnectionTarget.PilotMachine, both with eDisconnectReason.CloseConfiguration. The connections layer now appears to use Gnss and Sensors as targets and normal as the reason. I read Rover as the GNSS receiver side and PilotMachine as the machine's sensor side, so the mapping is Rover to Gnss and PilotMachine to Sensors. I will keep the order the same: positioning first, then sensors.

Switching the reason from CloseConfiguration to normal is the part I trust least. If Disconnect treats the reason specially, for example for logging, reconnect suppression or a message to the user, then normal may act differently. I need to look inside Cl_Connections.Disconnect to confirm that normal is the right value when leaving configuration. I could add a configuration-specific reason to the enum, but the other forms are moving to the shared values as well, so I will stay consistent and check that nothing depends on the old one.

The edge cases stay as they are. The System and VMT exemption still applies. The null check on Attributes still means a machine without attributes is not disconnected. The "Maschineneinstellungen" branch still clears both machineNew and roverNew after disconnecting. The other forms are also moving their GalvoNix_Data_Navi calls from eStatus.Global or STANDARD to Current and passing eModus arguments. I will check whether this file calls any of those APIs in parts I am not editing, and update them in the same way if it does.

For tests, I want to confirm that selecting "Maschineneinstellungen" disconnects Gnss and then Sensors and clears both selections. A non-System, non-VMT machine should trigger both disconnects. System and VMT machines, and machines with null Attributes, should leave the connections alone. A build of the whole module will confirm that the trimmed imports and the alias resolve with no missing types.